When a V7 upgrade upload finishes, the code compares the size reported back from the device against the local file size. Today a mismatch, or a size of 0 because nothing could be parsed, is silently ignored and the job carries on as if the transfer worked. A size mismatch should instead count as a failed upload, so that a device is not upgraded with a truncated or missing file.

Right now, after the upload, `tonlongth` is compared with `fileLength`. On an exact match the code logs it and appends the upload-success message to `deviceVersionUpload.StepInfo`. Any other value falls through without a word, and the comment even says the job is not stopped. That includes 0 when nothing could be parsed. The rest of the job then runs against a file that may be incomplete. I'll add an else branch. It logs an error, calls `dc.Logout()` so the device session is not left open, and returns false, which matches how the job reports other failures. I won't retry or only warn, because either would still let a bad transfer go forward. I'll also update the comment, since it currently documents the non-stopping behaviour.

A test should cover three cases. Equal sizes keep the success line and continue. A different non-zero size returns false after logout. A parsed size of 0 also returns false.

The viewmodel change, which snapshots each job's row, slots, file and option flags before queueing, is related but separate.